Synchronization between the Sugar side and Office leaves the local pairing database in a bad state whenever something goes wrong partway through. If reading items, saving an item or applying a conversion rule throws, the pairing store is never closed, so later runs can fail or behave oddly. Separately, calling the single-item sync with no source item crashes at once instead of doing nothing. Both the bulk module sync and the single-item sync should always close the pairing store, whether they succeed or fail. A null source item should be handled without a crash.

Two methods drive synchronization here: the single-item `Synch(fromItem, toParentItem, out toItemId)` and the bulk per-module method. Each creates a new `SQLiteAdapter`, uses it to look up the last update time, find and register pairs and delete stale ids, and calls `l_SQLiteAdapter.Finish()` as a plain statement near the end. Anything that throws before that point skips `Finish()`. There are plenty of such points: `GetItemsByType`, `GetItemById`, `SaveItem`, every `df.rule.Apply`, and the recursive `Synch` call for children. In the bulk method only the `GetLastUpdate` call has its own try/catch, which logs "Error reading last update time". Nothing protects the rest of the run.

The single-item method has a second defect. It reads `fromItem.Module.name` on its second line, yet further down it guards the real work with `if (fromItem != null)`. So the null check can never help, because a null `fromItem` has already thrown a NullReferenceException. I'll make `modName` null when `fromItem` is null, which lets the existing guard do its job. I still need to check what `ci[modName, repName]` and the sync key string do with a null module name. That indexer probably tolerates it or returns null, and `cr` is only used inside the guarded block, but I should confirm it doesn't throw on its own.

For the cleanup I'll wrap everything after the adapter is constructed in try/finally and call `Finish()` in the finally block. A `using` block would read better, but it only works if `SQLiteAdapter` implements IDisposable with `Finish` behind it, and I'd rather not change that class for this. Catching and swallowing exceptions would be wrong too. Callers should still see the failure, so I'll add no catch around the body. The exception still propagates, and only the cleanup is guaranteed. The existing inner try/catch around `GetLastUpdate` in the bulk method stays as it is, now nested inside the new try.

Some behaviour follows from where things sit. The "synchronization finished" status and the `return true` stay after the finally, so a failed run never reports itself as finished. `SetLastUpdate(UpdStarts, sname)` stays inside the try, after the loop and under the same licensing condition as before. A run that throws midway therefore doesn't advance the stored last-update time, and the next run picks up the same items again. The `break` and `continue` paths in the loop still leave the try normally, so `Finish()` runs once either way.

The recursion matters here. Each child goes through `Synch`, which makes its own adapter. With the finally in place, a child that throws still closes its own adapter, and the exception then unwinds through the parent's finally. Every adapter opened along the way is closed once. Nothing outside these two methods needs to change, because their signatures and normal-path results stay the same.

Tests should use a target adapter whose `SaveItem` throws, then check that `Finish()` was called on the pairing store and that the exception still reaches the caller. A second test should make a child item's sync throw and check that both the child's and the parent's adapters are finished. For the null case, `Synch(null, parent, out id)` should return true, leave `id` null and register no pair. Finally, a bulk run that fails after fetching items should leave the stored last-update time unchanged.